In instrument mode, settings changed while the instrument runs, such as SV_DAS_HOLD_OFF, are lost when it restarts. Changed values are never written back to tags.xml, and startup probably resets the values it reads from that file. After a restart, the instrument should keep its non-volatile settings as they were last saved. Volatile state such as ACTIVE_SEQUENCE_NAME should still start empty.

At present, StartInstrument decodes tags.xml into the tag set and then calls tags.OnInitialize(true). Nothing in the host ever saves the tag set again. From the behaviour I expect that the true argument resets every tag, settings included, though I still need to check that in the tags code. I will call OnInitialize() without the argument, so non-volatile tags keep the values read from tags.xml while volatile ones are still reset. Keeping the settings only matters if something writes them, so I will start a System.Threading.Timer that calls Utility.Tags.ForceImmediateFlush(tags). Its due time and period are both conf.TagsPersistence_sec * 1000, which reuses the existing persistence setting instead of adding a save hook to every tag write. I create the timer after the server opens. Dispose stops it before the tasks shut down and the server closes, so no new flush starts against a half-torn-down host. If TagsPersistence_sec were 0, the timer would behave differently, and that probably needs a look.

A test should install the NullDriver and set TagsPersistence_sec to 1. It then writes one setting and one state, and waits until TAGS_FLUSH_STATE reads SUCCESS. After restarting, it asserts that the setting survived and the state is empty. It must restore TagsPersistence_sec to 600 in a finally block. It should also wait for the datalog engine to reach RUNNING, because the process has only one engine.